The XML doc comments on the UpgradeError enum in PetHotel.GameLogic.World.Buildings each take three lines for a single short sentence. This makes the enum longer and harder to scan than it should be. Each member's summary should fit on one line, with no change to the wording and no change to behaviour.

UpgradeError lists the outcomes of checking whether a building upgrade can be bought: NoError = 0, InvalidArguments, BuildingLocked, AlreadyUnlocked, PreviousLevelLocked and NotEnoughCredits. Every member carries a summary tag split across three lines around a single sentence. The split adds nothing for IntelliSense or generated docs. It only makes the file taller, so the members are harder to read at a glance. The fix is purely stylistic: I collapse each summary onto one line and keep the text word for word.

The enum-level summary above the members is multi-line, and I leave it alone because it describes the whole enum and spans more than one line of text. Member names, their order and the explicit NoError = 0 stay as they are, so switch statements, serialized values and comparisons against the enum behave exactly the same. The PreviousLevelLocked line becomes the longest, so I should check it against any line-length rule the project uses. No test needs to change, because nothing observable changes. The only check worth making is that the project still builds without new XML documentation warnings.